Looking up a parameter's position through GetParameterIndex fails when the parameter came from an earlier read of Parameters. This happens on the synthesized delegate methods. Those are probably the BeginInvoke-style extra callback and state parameters. Parameters should keep their identity across calls so index lookup works reliably.

Right now the Parameters getter copies the declared parameters and then appends two extra entries, an AsyncCallback parameter and an object parameter. Both are built with new Parameter on every call. GetParameterIndex matches with IndexOf, and Parameter has no Equals override, so a parameter taken from one call is never found in a later array. The lookup returns a miss even though the parameter logically belongs to the method.

I could add an Equals override to Parameter. That would blur identity between genuinely distinct parameters, so I'd rather create the two extra objects once and keep them in fields, initialized lazily on the first get. The result array itself can still be rebuilt on each call, since its contents are now stable. The predefined type lookup still runs each time even after the fields are set, which is harmless. The sibling classes have the same pattern and need the same fix: the IAsyncResult parameter, the array and pointer indexers, and the pointer unary operators. The GetParameterIndex comment should also be updated. A test should read Parameters twice and check that GetParameterIndex on the first call's callback and state parameters returns their positions, parameters.Length and parameters.Length + 1.